Each UI test builds its own main window and pages, then has to tear them down by hand, mostly by nulling CommandStation.Instance.SolriRo. Tests step on each other, the cleanup is repeated everywhere, and windows such as the logging page are built outside the main window, unlike in the app. Tests should share one main window and open pages the way the main window does.

Right now the main-window test calls TestSetup.Registry, creates a Module_Main, checks that it is CommandStation.Instance.SolriRo, and at the end sets SolriRo back to null. The logging test calls `new Logging_Props()` on its own, with no main window behind it. Other test classes repeat the same pattern with their own Main helper or WithMainWindow wrapper, and every one of them undoes its window differently. Once a shared TestSetup.Main() and a TestSetup.Page<T>(label) exist, these tests should use them. Page should take a page from the label's ClickForm, the same way the feedback tests already open the page from Feedback_Label. Since the window is shared, the manual SolriRo reset goes away.

Sharing carries a cost: a page such as Logging_Props now lives across tests, so state left on it leaks into the next test. That is why I turn Freeze back off at the end, just as LogToFile is already unchecked. The logging test should also pin down what a kept window does when the user closes it: Close only hides it, Visible becomes false, and it keeps logging to its file. So I show it, close it, assert it is hidden, and then check that the logged "[DEM] Q:P" line and the frozen line still reach the list and the file. The other test classes need the same move to the shared helpers.